Saving a bookmark decides whether to create a new one or overwrite an existing one from the selected transaction ID, not from the bookmark that was actually taken back. As a result, a save can insert a duplicate instead of updating the bookmark being worked on, or land on the wrong bookmark and wipe its items. The saved result and the "added"/"updated" wording should follow the bookmark taken back. When none was taken back, the save should create a new one.

Today AddBookmark and its caller both key off selTransID. If it is 0, a new TransID is taken as the company's highest plus one (or 1 when there are none). Otherwise that value becomes the bookmark's TransID, its bookmarks_items rows are deleted, and the grid is written back in full. The caller copies selTransID into isNew before the save because, per the comment, it is reset to 0 afterwards. That reset means a second save of the same bookmark probably inserts a new one. Worse, selTransID probably means "the transaction being edited" in a wider sense. So a non-zero value that did not come from a bookmark could update, and clear the items of, an unrelated bookmark with the same TransID. The real question is which bookmark, if any, was taken back, and that deserves its own field, selBookmarkID.

I'm switching the new-or-update test, the transID assignment, the DELETE of item rows and the isNew copy all to selBookmarkID. selBookmarkID also has to be cleared when the transaction ends, so that a later entry doesn't inherit it. That reset goes alongside the other return fields being blanked. Where selBookmarkID gets set when a bookmark is taken back still needs a look, as does whether selTransID's reset after saving still matters elsewhere.

A test should cover three cases. First, take back a bookmark and save twice: the same TransID is updated both times, item rows are replaced rather than duplicated, and the wording says "updated". Second, save with no bookmark taken back: the save gets max+1, or 1 for an empty company. Third, clear the transaction: the next save is new.